The livemap server's tick startup sometimes hangs for a long time before it starts. Also, players who disconnect while a "drop players" message is being sent can be silently lost, so the map keeps showing them. Startup should be reliable and every drop should be reported.

At startup the tick waits for the next minute and then polls with Delay(1000) until both the minute matches and DateTime.Now.Second equals exactly 10. A one-second delay can drift past second 10, and then the loop misses that minute entirely. The minute check then fails until the clock wraps around, which can mean waiting about an hour. I'm changing the seconds test to "less than 10" so that any second from 10 onward within the target minute ends the wait. The target minute still has to match.

For the drop list, the code passes the live _droppedPlayers list to EmitAsync and clears it after the await. Anything added during the await is wiped without ever being sent. I'll take a snapshot with ToArray, emit that, and then remove only that many entries from the front with RemoveRange. New additions go to the end, so they survive until the next tick. I'm assuming entries are only appended and never removed elsewhere during the emit; I'll check that, and whether additions can come from another thread. A test should add a drop during the emit and confirm it is sent on the following tick.